On a role dashboard, pressing a figure whose cell press is set to go to its screen should not wire the figure-open action. The figure card already has its own way to its screen, so a press duplicating that is wrong.

FigureCell renders a RolePageCard for one figure and passes OnFigureOpen whenever the cell's press exists and is not DashboardPress.Nothing. That means a cell whose press is DashboardPress.Screen also gets an OnFigureOpen callback that routes through Pressed. The card probably already offers a "Go to its screen" path of its own, so treating Screen as an open action gives the figure a second, competing route. I want the press to open the figure's area only for the area-style presses, and leave the screen to the card's own link.

The smallest fix is to widen the exclusion pattern to skip both Nothing and Screen, rather than teaching Pressed to ignore Screen, since not passing the callback also keeps the card from looking pressable there. A null press still passes nothing. I'll update the comment to say this. Tests should check that cells with Screen or Nothing get no OnFigureOpen, while other presses still do.